Our server listener stops accepting new connections for good whenever a single accept fails, for example when a client resets before it is accepted. A single failed accept should not stop the listener. Accepting should end only when the listener is actually closed.

Right now the catch block in AcceptCallback records the exception in ss.LastError, prints it to the console, and writes it to the parent's Logger. It then falls through to SocketConnectionLoss with the listener's state. BeginAccept is never posted again, so any exception at all ends the accept chain. That is intended when Close disposes the listener and EndAccept throws. It is wrong when the error is transient and concerns one incoming connection. I want to tell the two cases apart. A SocketException whose SocketErrorCode is anything other than OperationAborted means one accept failed, so I re-post BeginAccept on ss.Socket and return without invoking the loss handler. Everything else still goes through the existing path.

The logging happens before the check, so transient failures stay visible. I still need to confirm what a disposed listener throws here. If it raises ObjectDisposedException rather than SocketException, the check still ends the chain. A test should reset a pending client and then confirm a later client is still accepted. It should also check that Close stops accepting without the code looping.